When this upload/sort iframe page loads a record, it fills fields in the parent window (Y_InterID, y_fullname, area code and name, band client and client name, picture). If any stored value holds an apostrophe, backslash, line break or similar characters, the generated script breaks. The fields then stay empty or show wrong data, and the page can throw script errors. Names containing such characters are normal in this data. Every value, including the picture path, should reach the parent fields exactly as stored, whatever characters it contains.

Right now the page reads the first row of `dt` and writes a `<script>` block into the response. Each line sets a parent element's `value` (or `src` for `pic`) by placing the raw column text between single quotes. The columns are `Y_InterID`, `y_fullname`, `content_ntext_1`, `content_ntext_1_bak`, `content_ntext_2`, the result of `get_name(...)`, and a path built from `content_ntext_0`. Nothing escapes the text. An apostrophe closes the literal early, a line break makes the literal invalid, and a backslash changes the characters that follow it. Text like `</script>` inside a value ends the script block in the HTML parser.

I want each value passed through `HttpUtility.JavaScriptStringEncode` before it is joined into the script. That method escapes quotes, backslashes and control characters, and it also escapes `<` and `>`, so a stored `</script>` can no longer end the block. The overload without the quote flag does not add its own quotes, so it fits inside the single quotes that are already there. Replacing only the apostrophe by hand would still miss backslashes, newlines and angle brackets. Building the whole payload through a JSON serializer would mean restructuring the output more than this needs. I also encode `path`, because it includes the stored file name from `content_ntext_0`. The `band_client` assignment is written twice, and both copies get the same treatment. Otherwise the output stays the same.

Edge cases: database nulls already become empty strings through `ToString()`. If `get_name` can return null, the encoder returns an empty string rather than failing. Non-ASCII text such as Chinese names should probably pass through unchanged, but I should confirm that in the browser. The class derives from `System.Web.UI.Page`, so `HttpUtility` should resolve, but I need to check that the `System.Web` namespace is imported or qualify the name. The method also needs .NET Framework 4 or later.

A test should load records containing an apostrophe, a double quote, a backslash, a newline, a literal `</script>`, and a CJK name. It should check that the parent fields and the picture `src` show exactly the stored text, and that no script error occurs.